The custom alert view lays out badly in several situations. When the title and message are both present, the message can overlap the title, or the title does not size to its text. Setting the extra buttons a second time leaves the old buttons on screen under the new ones. After a device rotation, the hosting view controller ends up detached from its parent. With the login-and-password style, widening the frame while a text field has focus does nothing. The alert should lay out correctly in each of these cases and keep its controller in place.

Right now LayoutSubviews decides how to place the title and message labels by looking at `containerView.Subviews.Last()`. The title only gets its multi-line frame if the last subview is a `UILabel`, and the cursor moves by the title height only if the last subview is exactly `titleLabel`. The message label and the username and password spacing use the same test. That makes the whole vertical layout depend on the order in which subviews were added. If the message label was added after the title, the title height and its padding are skipped, so the message is drawn on top of the title. The comment about not expanding a label that is not last is a workaround for that same order dependence. What I care about is whether a given label is in the container at all, so I'll test membership with `Contains` for each label by name. Then the cursor moves by the height of every label that is present, whatever the order.

The `otherButtons` setter builds a fresh `UIButton` array every time it runs. It never removes the buttons from the previous assignment, so reassigning stacks new buttons over old ones that are still in the view tree. I'll walk the existing array, if there is one, and call `RemoveFromSuperview` on each button before the array is replaced. The null check matters for the first assignment, when no array exists yet.

In LayoutSubviews, `firstLayout` is set to true at the very top, before the style colors are chosen and before `InternalWidth` is read. I think `InternalWidth` or something it depends on probably treats `firstLayout` as meaning the first pass has already finished. Setting the flag that early would make the very first layout compute its width as if it were a later one. I still need to confirm what reads the flag, but moving the assignment to just after `internalWidth` is captured keeps it set for everything that follows.

`OrientationDidChange` currently removes the controller from its parent. It then calls `DidMoveToParentViewController` with the controller itself as the argument, which tells it that it is its own parent, and nothing ever adds it back. I'll capture `ParentViewController` before the removal, re-add the controller to that host, and pass the host to `DidMoveToParentViewController`. The host can be null if the controller was never embedded, so the add uses a null-conditional call. In that case the notification receives null, which is the correct signal for having no parent.

The keyboard handling calls `this.Frame.Inflate(300, 0)`. `CGRect` is a value type, so `Inflate` changes a temporary copy and the view never grows. The fix is to copy the frame into a local, inflate the local, and assign it back to `Frame`. I should also check the else branch and any other place where a struct property is mutated in place in the same way.

A test should check three layout cases. With both the title and the message present, the message's top must sit below the bottom of the title regardless of the order the subviews were added. Assigning the other buttons twice must leave only the second set in the view. With the login-and-password style and a focused input, the frame must actually be wider afterwards. For rotation, a test should check that after the notification the controller still has its original parent.